Unlocking a dress by watching ads seems to count its buy quest (Buy_Hat and similar) wrongly, probably twice. Committing a saved dance deck also leaves an earlier manual pick still marked. Quest progress and deck markers should match what the player actually did.

The dress ad button has its own switch on e_Dress that calls QuestDataContainer.AddQuestCount for Buy_Hat, Buy_Cloth, Buy_Shoes or Buy_Acc once the ads count is reached. It then calls DressBoughtData.SetBoughtDress. If setting the bought flag also counts the quest, which I still need to confirm, the ad unlock counts it twice. I'll remove that switch from the ad path so that counting happens in a single place, the same one other purchase paths use, rather than adding a guard in the button. In the home test I'll assert the hat count after the ad unlock against a value taken earlier in the test, hats + 2, so that it reflects every unlock the test performs up to that point.

For the deck, I'll add a manual Pick(1) before saved.ComitSavedDeck(). The test should then check that only the saved deck's markers are shown: Marked(fade, 6) is true and Marked(fade, 1) is false. That pins down that committing a saved deck clears earlier selection marks and does not add to them.